Widget factory IDs are hard-coded as bare numbers in each widget's attribute, spread across many modules. This makes accidental reuse of an ID easy and hard to notice, and there is no single place to see which IDs are taken. We want every widget to get its factory ID from one shared registry so that allocations stay visible and unique.

Today the OpenCimScheme tile declares FactoryId = 1117 inline in its Widget attribute. Its neighbours do the same: 1110 through 1112, 1101 through 1103, 1003, 1025, 454, 340, 556, 557 and 5012. Some are written with a u suffix and some without. The numbers are spread over several modules and namespaces, including AppBaseNs and several Belbeno.Oik modules. Nothing ties them together, so giving out a new ID means searching the whole solution. I could put per-module constants in each module, but that only moves the problem around. A single class of constants, referenced by name from every widget attribute, makes the whole space readable in one file. Because the values are compile-time constants, they still work as attribute arguments.

The key point is that each named constant must keep exactly the old value. Saved layouts probably refer to widgets by factory ID, so 1117 has to stay 1117 for the CIM-scheme tile, and likewise for every other widget. The constant type should probably be uint to match the u-suffixed literals, but I still need to check how the Widget attribute declares FactoryId. Every project that declares widgets needs a reference to wherever the class lives, so it probably belongs in a shared base assembly. A test should reflect over all Widget attributes and check that the IDs are unique and equal the previous values.